The article tests check that a new article shows up on a member's wall, but they cannot check what the server itself stores and returns for it, such as which category the article is filed under. To do that, those tests need to open a raw hub connection as a signed-in user. The code that reads a signed-in phone's access token is private to the live-update tests. It should be reusable by other test classes, so the wall data can be checked directly.

Today `TokenOf(mobile)` is a private instance method in the live-update test class. It uses that class's fixture field `f`. It finds the "YUVA KERATALU.json" preferences file under `f.DataOf(mobile)`, searching subfolders, and returns its `AccessToken`. Two tests in this class use it to build a `HubClient` beside a phone. The article test wants the same thing: a socket as the admin, a `GetWallDataAsync` call, and an assertion on the `Articles` in `GetWallDataResponse`. It cannot reach the helper, because the helper is private and bound to this class's fixture instance.

I will make it `internal static` and pass the `HomeFixture` in explicitly, then update the two local callers to pass `f`. I could copy the file-scan into the article tests instead, but then two copies of the token lookup could drift apart. Moving it to a new shared helper class would also work, but it adds a file for one small method. One caveat stays: the helper takes the first matching file. If the phone has never signed in, there is no match and it throws. So callers must sign that mobile in first, which the existing tests already do. The new article check should pin down that the saved article's `DetailedData` comes back with the Local News category id.